The generated Ebx types fill their Equals and GetHashCode overrides with redundant casts, such as boxing values to object before hashing and casting CString fields to string before comparing. This is noisy and allocates needlessly, and it should read plainly while behaving the same.

In OpticksNotification, Equals checks `(object)obj == null` even though obj is already typed as Object. It compares `(string)Text == (string)o.Text`, and GetHashCode calls GetHashCode on `(object)Text` and `(object)Id`. GetHashCode is virtual, so calling it directly gives the same result as calling it through the object cast. For value-type fields such as enums, the direct call also skips a boxing allocation. The null check is simply redundant.

Only the Text comparison can change behaviour. Dropping the string casts is safe only if CString's own == operator compares by character content. Otherwise Equals would drift from both the existing comment and the hash, so I still need to check CString's operators and hashing. I'm applying the same cleanup across the other Ebx classes. A test should pin down that two instances with equal Text and Id are Equal and hash identically, and that a different Id or Text makes them unequal.